The level-building code creates components and then fetches them again straight away with GetComponent. The UIDragSource on the inventory slot is looked up again so it can be handed to the inventory. The CameraDragManager on the camera is looked up again so the tutorial listeners can be attached. This repeated lookup is noise, and it hides which object the wiring actually uses. The level should wire the exact components it just created, and the game should behave the same as before. The scripted play inputs also repeat their placement steps and could be tidied up.

Right now, when the inventory slot is built, `slot.Add<UIDragSource>(...)` configures the drag source and its return value is thrown away. A little later, `inventory.uiDragSourceUran` is filled by calling `slot.GetComponent<UIDragSource>()`. The camera follows the same pattern: `camera.gameObject.Add<CameraDragManager>(...)` sets the background, min size and max size, and the next statement runs `camera.GetComponent<CameraDragManager>()` to get a `drag` variable for the WASD and Zoom tutorial listeners. Elsewhere, `var time = ...Add<Slider>()` already shows that `Add` returns the component. Catching that return value is therefore the obvious fix, and it matches the style the file already uses.

I'll store the drag source as `source` and pass it to `uiDragSourceUran`. I'll also turn the camera statement into `var drag = camera.gameObject.Add<CameraDragManager>(...)` and drop the second lookup. Both lookups only return the right component if exactly one of that type is on the object, or if the first one happens to be the one just added. Keeping the reference removes that assumption. I'm not adding a helper or changing `Add` itself, because the existing API already gives me what I need.

Edge cases: I'm assuming `Add` returns the component it created, typed as T, and not the GameObject. The slider line suggests this, but I'll confirm it in the helper. The order of assignments stays the same, so `drag` and `source` are fully configured before anything uses them.

In the scripted play inputs, `TwoAtoms` and `TwoAtomsFacingUp` both start with the same wait and the same two drags from the inventory. I'll pull that shared start into one private string. The two public scripts then differ only in the rotate drag, and the command sequences stay identical. Existing play tests that use these scripts are the check: placing the two atoms, rotating one, and the run button appearing should all work as before. The WASD and Zoom tutorial steps should still complete, and so should the condition where the uran runs out.